The client service code has throwaway locals that only get returned on the next line, which adds noise across the HTTP helpers. These methods should be tidied to read more directly while keeping the same results and the same error paths. This is part of a broader readability cleanup in the client.

GetExampleData reads the response body into a local `result` and then returns it. The OK branch of the UserCustom[] fetch does the same thing: it deserializes into `resp` and returns that on the next line. Neither local is used for anything else, so each name is a redundant step. I'll return the awaited expression directly. Behaviour stays the same: the same content is read, the same deserialization runs, and the non-OK else branch is left alone. I'm keeping the explicit `await` rather than returning the task itself, because that keeps the async state machine and the exception behaviour as they are.

This file is part of a wider cleanup. Elsewhere, I'm dropping two discarded ReadAsStringAsync calls, fixing a casing inconsistency in an injected service property name, and giving some locals clearer names. For this file, there's no new logic to test. Any existing tests around GetExampleData and the user fetch should still pass unchanged. That covers the raw string body, and the deserialized array on 200 responses.